When a firmware upgrade fails partway, because an exception is thrown while sending BINSTART, the firmware data or the firmware CRC, the printer connection keeps the special write packet size and write timeout used for the transfer. Later communication then runs with the wrong settings. The failure paths need to restore the caller's original values. Separately, the wait for the printer's reply should stop as soon as an answer arrives instead of checking the 30-second limit first.

The upgrade routine saves the caller's values in bufferSize and timeOut, then changes the write packet size and write timeout on context.Comm for the transfer. Each of its three catch blocks, around BINSTART, SendFW and SendFWCRC, logs the failure and returns false without putting those values back. Any later use of the connection inherits the transfer settings. The simplest fix is to call SetWPacketSize(bufferSize) and SetTimeoutWrite(timeOut) in each catch before the return. A try/finally around the whole sequence would be tidier, but the success path probably restores these values at a specific point, and I don't want to move that. The restore calls could throw themselves if the port is broken, so I should check how SetWPacketSize behaves on a dead connection.

In the reply-wait loop, the 30000 ms check comes before the bFR.HasValue test. If an answer arrives just as the time limit passes, bFR is overwritten with null and a valid reply is lost. Testing HasValue first and breaking fixes this. Tests should confirm that an exception at each stage restores both settings, and that a reply arriving exactly at the limit is kept.